Some private field names in the card business code contain a Cyrillic letter that looks exactly like a Latin "c". Searching for these names or typing them by hand fails without warning. All identifiers should be plain ASCII, and behaviour should stay exactly the same.

In the card transaction class, the fields backing the lazily loaded reject object, `_сardTransactionRcvRejectId` and `_сardTransactionRcvReject`, start with a Cyrillic "с" instead of a Latin "c". The getter checks that the cached object is null and that the id has a value. If so, it builds an `RCardTransactionRcvReject` from the id and caches it. With no id it returns null. The logic is correct, but anyone who greps for `_cardTransaction…` or types the name misses these fields. The same flaw appears in the block request class's `сancelRequestUser`, so I am fixing both. I am renaming rather than adding aliases, because the fields are private and no public surface changes.

Every reference to each field has to change together, including assignments elsewhere in the files. The compiler flags any I miss, since the old name will no longer resolve. I still need to check whether `MappedSaveableFieldProperty` or any reflection maps private fields by string name. Tests should pin down two things: the getter returns null when no id is set, and it loads the object once and caches it when an id is present.